The main menu is only partly wired up. The store panel opens to nothing: it has no item rows, so nothing can be bought or upgraded. The Kids lock points at a separate, empty list. The Android back key does nothing on the sub-panels. Other-games entries in Credits show no picture and do nothing when tapped. There is no news line on the main menu. Options cannot change resolution or quality, and the coins panel has no free-coins offer. All of these should work so the menus behave like the shipped game.

Right now the menu builder makes the store manager's panels, but the StorePanel only gets GetMoreCoins and Restore buttons. It has no list of items, and nothing tells the store manager which panel to show first. The Kids lock builds its own "StoreList" scroll list on the IAPPanel, and nothing ever fills that list. The Back buttons on IAPPanel, MoreCoinsPanel, NoIAPPanel, Achievements, Options and Credits only answer to a tap. The games list item has a WWWTexture with no renderer to draw on and no reason to download. The list itself has no handler for a selected item.

The store is the main gap. I want one list under StorePanel that fills with a row per item when the panel shows. There are fourteen items: the weapons, the powerup upgrades and the consumables. Each row needs its title, description, cost, status, quantity, progress bar, bar lock and coin icon. Each row also needs a Buy button wired to OnBuyButton and a UIListItemContainer so the scroll list accepts it. The rows can share one confirm panel and one not-enough-coins popup under a small popup manager. The confirm's Yes gets no target at build time. The row probably sets that when it asks, which I still need to check.

The Kids lock should then point at this same list rather than a duplicate. That means building the StorePanel and its rows before Kids is called, so the panel lookup moves up from where the Back buttons are made. I also set store.initialPanel to the StorePanel's UIPanel. That way, reaching IAPPanel, for example through the queued panel from the results screen, leaves the store manager on StorePanel.

For the back key I could add AndroidBackButtonEnabler by hand on each panel. Every Back button is already made through Button with the panel as its parent, so a small helper can attach the enabler to the button's parent and point it at that button. Then Escape and a tap go through the same MoveBack call, and no panel needs special handling.

The remaining pieces are smaller. The options panel gets Resolution and Quality buttons calling OnNextRes and OnNextQuality, stored on the options handler. The main menu gets a NewsBar with a News text driven by a ticker component. The coins panel gets a FreeCoins button to GetFreeCurrency. The games list sets its scriptWithMethodToInvoke to the games script and its method to SelectedItem. The image is set to download at start and gets a MeshRenderer with a named material, so the downloaded texture has somewhere to land. Those fields and methods on the handlers probably come with the other changed files, and I should confirm they exist.

The tests should pin down several things. Escape on each sub-panel returns to MainMenuPanel and deactivates the panel. Opening Credits downloads the game image and puts it on the renderer's material. Pressing the game item logs an OpenURL to its click address. The news bar shows the configured message. The store list has 14 rows when IAPPanel is queued, with the store manager on StorePanel. Buying with too few coins brings up the popup and leaves the item's level unchanged. The test's config server needs a news section for this, and the other-games fixture needs a real image URL. No engine exceptions should be raised along the way.